The fuel and water bars in FuelManager skip updating without any message when their inner bar reference is not assigned. A miswired scene then shows frozen bars with no clue why. These references are required, and a missing one should surface as an error right away.

Today UpdateBars checks FuelInnerBar and WaterInnerBar for null before setting each rightAnchor to Fuel or Water and calling ResetAndUpdateAnchors. Each bar is guarded separately, so an unassigned field silently drops that bar's update. Nothing in the code says either bar is optional. The guards mostly hide setup mistakes in the inspector. I am removing the checks so a missing reference throws a NullReferenceException at the first update. I considered keeping the guards and adding a warning, but that still lets a broken setup limp along. Any scene or prefab that uses FuelManager without both bars assigned will now fail, so I need to check those setups.

This fits the companion cleanup in WaterDetectionHandler, where IsInWater now derives from WaterContacts instead of being kept as separate state. A test should confirm that with both bars assigned, each rightAnchor tracks Fuel and Water. With a bar left unassigned, it should error instead of passing quietly.